Calls to DebugLog throughout the codebase pass an explicit trailing false. The evidence-location handler, the clipboard copy, the tab-info update and the startup notice all do this. The extra argument repeats what the logger already does and makes the calls noisy and uneven. I want these calls in one short, consistent form with identical logging output, status text and dialogs, so the code is easier to read and maintain.

In this file, the handler that opens an evidence file's location logs on four paths. It logs when IsSafeEvidencePath rejects a path, when Explorer opens with the file selected, when only the containing directory opens because the file is missing, and in the catch block when opening fails. Each DebugLog call passes false as a second argument. Other files follow the same pattern, and they also carry leftover clutter: the WinF and DrawingColor aliases, and a Cast over results from tasks already typed as Task<List<RemoteAccessSession>>. I want to remove the redundant false everywhere at once, so no file keeps the old form.

Before I change anything, I need to check DebugLog's signature. The second parameter is probably optional and defaults to false, which would make dropping the argument a no-op. If it does not default to false, these calls would change behaviour. I also need to look for any call that passes true, because those must keep their meaning. I could leave the explicit false for readability, but the mix of forms is the problem I am fixing. A test should confirm that each branch of the evidence handler still writes the same message, sets the same lblStatus text, and uses the same colour: AccentRed, AccentGreen or AccentOrange. It should also confirm that the unsafe-path warning dialog still appears.